When two linkage relations adjust each other's parameters, applying a basic parameter change never finishes. Each pass yields new adjustments, and the cascade recurses without end, so the app hangs or overflows the stack. Cascading should still reach follow-on linkages, but it has to stop even when the relation data is mutually dependent. It should not depend on the data being free of cycles.

At present, InternalApplyBasicParamChanges collects appliedParams. Whenever that list is non-empty, it calls itself with all of them as new changes. The existing comment already admits the weakness: the recursion ends only when a pass adjusts nothing. Two relations that keep setting each other's params never reach that state. I don't want to require acyclic relation data or add an arbitrary depth cap. A depth cap would cut off legitimate long chains and leave results that depend on where it happened to stop.

Instead, I'll track which (param, value) pairs have already been fed back during the current cascade. A param re-enters only when it takes a value not seen before in this cascade. The set lives in a [ThreadStatic] field so recursive calls share it without any signature change. The outermost call creates the set and clears it in a finally block, so an exception can't leak state into the next top-level change. The key uses a.Value as a string, so a param that oscillates through new values can still cascade. Termination therefore relies on values eventually repeating, which is probably true for real relation data. A test should use two mutually adjusting relations and check that the call returns with the expected adjustments. A second test should check that a plain chain A→B→C still cascades fully.